The member list page in the admin area checks for an admin login only on the first load. On postbacks the check never runs, so button and list actions still execute for someone not logged in as YX_Admin. Every request should send them back to the admin login page.

Right now Page_Load wraps the DenyFunction.IsCheckedLogin("YX_Admin") call in a nested, redundant !IsPostBack block. On a first load without a login it writes the redirect script and returns, which skips the binding of YX_Dlist from YX_GeRenYH. But the rest of the page lifecycle still runs and renders. On a postback the check is skipped entirely, so the page's event handlers run as normal. Moving the `return` alone would not help, because `return` only leaves Page_Load.

I'll lift the check out in front of the IsPostBack test so it runs on every request. I'll also replace `return` with Response.End so nothing else in the lifecycle executes after the script is written. That also drops the duplicated IsPostBack nesting. Response.End works by throwing ThreadAbortException, so it's worth checking that no surrounding try/catch in this page or its base class would catch that and carry on. The YXSQL instance is still created before the check, which is harmless. A test should confirm that a postback without a login gets only the redirect script and that no handler or data binding runs. A logged-in admin should still see the bound list on first load.